Every caller of the editor-wiring helper has to pick the persistent argument type and pass it alongside the argument. Button clicks and scenario entries each carry their own copy of the same value-to-type mapping, and a caller can pass a type that disagrees with the value it supplies. Wiring should work out the argument type from the value itself, with dynamic events marked simply.

Right now Make.Wire takes a PersistentArgument plus an object argument. It stores the typed field by switching on the argument, but it leaves the argumentType to whatever the caller passed. So whenever an argument is passed, the type is known twice. The button OnClick helper has a private ArgumentType switch, and the scenario entry builder has an inline copy of the same switch. OnChanged passes PersistentArgument.Dynamic with no argument. Since Wire already switches on the runtime type to fill intArgument, floatArgument and the rest, it can set the matching argumentType in each branch. Then the copies go away and the type can no longer disagree with the value.

I'll drop the argumentType parameter and replace it with a `dynamic` bool, which OnChanged will set by name. The default type is Dynamic when that flag is set and Void otherwise. A concrete argument overrides that default. If an argument were passed together with dynamic, the argument's type would win, but no caller does that. One difference: an argument of some unlisted type, for example a double, used to map to Object. Now it falls through and stays Void. That needs a look, and so does any other caller of Wire, because the signature changes. Tests should check that each primitive type, a UnityEngine.Object argument, null, and the dynamic flag each produce the expected argumentType and value.